The driver builds the folder path for the settings file next to its assembly by appending a hard-coded backslash. On a system whose directory separator is "/", the path comes out wrong and the INI is never found. Path building should follow the platform's separator.

At present the init code takes the folder of the executing assembly's module and puts it in DirectoryToConsider. If that folder does not end in "\", the code appends one, and the settings file name is added afterwards. On Windows this works. On a platform that uses "/" as the separator, the check always fails, so a backslash is appended. The result reads as part of the file name, and the file lookup misses. The cause is the literal, not the logic.

My fix is to use IO.Path.DirectorySeparatorChar for both the EndsWith check and the append. That keeps the structure and the effect on Windows unchanged. Path.Combine would also work, but it means reshaping how the file name is joined later, and the other driver classes are getting the same one-line swap, so I keep them consistent. A test should confirm that, on both platforms, the resulting directory ends with exactly one native separator and the INI beside the assembly is found.